Exporting a shape to an image through any of its ToImage overloads (to a file path or to a stream, with or without ImageSaveOptions) only works when the worksheet's loader is one particular exporter class. Any other loader that knows how to render images fails with an invalid cast instead of producing the image. Shape image export should work with whatever image-capable exporter the workbook uses, and behave the same across all four overloads.

Each of the four ToImage overloads on the shape takes ShapeData.OwnerWorksheet.Loader and casts it straight to the concrete ShapeExporter type. From there it calls either ToImage(filename, ShapeData, options) or ToImage(stream, type, ShapeData, options), passing null when no options are given. Because the cast names a concrete class, the shape API is tied to one implementation. A loader that can produce images but does not derive from ShapeExporter throws InvalidCastException at that point.

The fix is to cast to the IImageExporter interface, which carries these two ToImage signatures. That way any exporter that implements the interface is accepted. I want the interface rather than a type check with a fallback, because a second branch per overload would duplicate the dispatch four times, and the interface already says exactly what the shape needs. The arguments stay the same, including passing null for options in the short overloads. That keeps the behaviour for existing callers unchanged.

I still need to check that ShapeExporter, or whatever the loader actually is, implements IImageExporter with matching signatures. Otherwise the new cast fails where the old one worked. Other places that cast Loader to ShapeExporter for image export probably need the same change. A loader that implements neither type will still throw, only from a different cast. Tests should run all four overloads against the usual loader and confirm an image is written. They should also plug in a stub IImageExporter and check that it receives the shape data, the image type and the options, or null when none are given.